The preview save and load code in the memory-mapped file helper names its view streams inconsistently and misleadingly. The save path calls the stream "image", and the load path calls it "accessor" even though it is a stream. Both should read clearly and match, with no change in behaviour.

Both methods open the preview file with MemoryMappedFile.CreateFromFile under the PREVIEW map name. Each then takes a view stream from CreateViewStream. In the save method the stream is called image, although the actual image is previewImage and its bytes live in ByteArrayImage. That makes a line like image.Write(previewImage.ByteArrayImage, ...) confusing. In the load method the stream is called accessor. That suggests a MemoryMappedViewAccessor, which is a different API, when the object is really a view stream. The comment there already speaks of "the view".

I'm renaming both locals to view. That matches the comment and keeps the two methods parallel. The names are scoped to their using blocks, so no other code refers to them. Behaviour stays the same: same offsets and lengths, same read buffer sized from FileInfo. Existing round-trip save and load tests should pass as they are.